The client's decoded server-frame records and the shared protocol enum have drifted apart. Several frame records (container view, full chat message, blocked-accounts list, report acknowledgement) still declare old message-type names that no longer match the enum's current vocabulary. The client code referring to them is therefore out of step with the protocol. I want each frame to name the enum value that matches what it carries, consistent with the decoder and the phase/correlation policy, so the client builds and stays coherent with the protocol.

Each decoded frame derives from the abstract record TramaDelServidor, which takes a TipoMensaje. In this file TramaContenedor passes EstadoContenedor, TramaChatRecibido passes Chat, TramaBloqueados passes ListaBloqueados, and TramaDenunciaRecibida passes ResultadoDenunciaEnviada. The protocol vocabulary is being realigned across the client. The decoder now switches on names like Contenedor, MovimientoContenedorConfirmado and Dijo. The reception policy speaks of Bienvenida, Rechazo and SesionIniciada. The obvious fix is to make each record's tag match the name the decoder uses: Contenedor, MensajeChatRecibido, Bloqueados and DenunciaRecibida. That keeps the frame and the case that produces it agreeing. I am not adding an alias or mapping layer. A second name for the same byte invites the kind of drift that caused this.

Records that already use the right names, such as TramaMovimientoContenedorConfirmado and TramaDijo, should probably stay as they are. I still need to check their declared types. The decoder, the policy's phase and correlation checks, and any consumers that match on Tipo also have to use the new names. I should grep for the old identifiers. A test should decode a sample of each affected message and assert that the resulting frame's Tipo equals the byte that was read. That pins the record tag and the decoder case together.